When a TM1 active form uses a subset name as a title, for example TM1RPTTITLE("Planning:Region", "Big") where Big is a subset of Region, the tuple builder rejects the name because it is not an element of the dimension. The form then fails instead of showing the subset's totals. A title or tuple argument that names a subset of its dimension should be accepted. The query should aggregate the subset's members, as the add-in does. Names that are neither an element nor a subset should still be rejected as invalid elements.

Today AddItem picks the dimension for the next tuple position and calls server.GetElementByName. It builds a TupleArg from the element it finds, and TupleArg always sets its Type to CellTupleItemType.Member. Any name that is not an element makes the provider throw InvalidElementException, and that propagates. A subset title like "Big" on Region therefore aborts the whole tuple, even though the server knows the subset.

I want to keep the element lookup as the first step, so existing element names behave exactly as before. Only when it throws InvalidElementException will I check whether a subset of that name exists, using an exception filter so that other errors pass through untouched. The check is server.GetSubsetInfo with IsPACalcMode, and it counts as a hit only when the result is not null. Any exception during that probe counts as "no subset", so the original InvalidElementException still surfaces for truly unknown names. On a hit I add a TupleArg with the name as given, the qualified form [dim].[dim].[name], ElementType.Consolidated, and CellTupleItemType.Subset. The crosstab query can then aggregate the members. TupleArg needs an optional type parameter that defaults to Member so that current callers stay unchanged. The downstream query building probably needs to turn a Subset item into an aggregate of its members, and I still need to check that.

The active-form test should pin this down. It puts "Big" (France and USA) as the Region title and lists measures Units and Price as rows via an MDX set. It expects rows Units and Price with values 15 and 0, where 15 is the subset total of Units.